Two problems in the goods-line part of the interventions form need fixing, with tests that pin them down. First, when several goods lines are entered while the shipment is not split and the "fraccionado" box is then checked, some of those lines survive, even though every one whose partial mirrors its total should be dropped. Second, with the bulk ("GRANEL") packaging, typing something that is not a number, such as ".", into the total weight fails on insert instead of showing the usual "must be a number" message.

`DGTTchkBFraccionado_CheckedChanged` walks `lineaMercaderiasDS.Tables[0].Rows` forward and deletes each line whose partial count or weight equals its total. A line entered in this session is an added row, and deleting it removes it from the table at once. The next row moves into the slot just visited and is skipped when `i` advances. With two consecutive unsplit lines, one stays behind. Walking the rows from the last index down to 0 fixes this without tracking the shifting index. I'll also say so in the method's summary.

For packaging "32", the insert validation compares `Convert.ToDouble` of the total count and the total weight. A weight of "." makes that call throw instead of adding a message. The "debe ser un número" message is probably produced by an earlier check, so the right result is to skip the equality comparison when parsing fails and let that message be reported. Wrapping the existing comparison in a try/catch does this with the smallest edit. Rewriting it with `double.TryParse` would also work but touches more of the expression.

For tests, I add a case that sets the transport medium, enters two lines (packaging "05" and "99") while unsplit, and asserts there are 2 grid rows. It then checks `DGTTchkBFraccionado` and asserts the dataset table has 0 rows. Reading `LineaMercaderiasDS` needs a new using, probably `WELRERIA.DataBase`. In the existing validation test, right after the GRANEL mismatch message, I type "." into `LMtxtBPesoTotBultos`, click insert, and assert the last message contains "debe ser un número". The test then goes on to the duplicate-packaging check as before.